The recycling scroll list in ZenviRen.UI misplaces items. When the content layout group has top padding, or the viewport pivot is not centered vertically, slots end up offset in the wrong vertical direction. When the slot count shrinks, slots are destroyed from the wrong end, and the items inside them are destroyed with them instead of going back to the pool. Items should land in the right place, and shrinking the list should keep pooled items available for reuse.

In the layout setup, slotSize and spacing use a negative y so that adding them moves down the list, as the comment says. The y of padding is taken from padding.top with a positive sign, though, so top padding pushes items upward. viewPos also breaks the convention: the comment says a 400x300 viewport with pivot (0, 1) gives (200, 150), but in a downward-negative space the center is below the pivot, so it should be (200, -150). I'll negate padding.top and drop the negation on the height term, so the value becomes height times (0.5 − pivot.y). Then I'll correct the example in the comment to match. Pivot y of 0 then gives +150, which is correct because the center sits above the pivot.

When the slot count shrinks, the loop removes slotList[0] and destroys it. That drops the first slots instead of the trailing ones, and it destroys any ScrollItem parented under them. I'll take the last slot instead. If it holds an item, I reparent the item to content, deactivate it, set its Index to -1, remove it from itemList and enqueue it in ItemPool before destroying the slot. A test should check positions with nonzero top padding and with pivot y values of 0 and 1. It should also check that shrinking the list keeps the leading slots and grows the pool by the number of items released.